CadShotVision no longer builds against the updated shared Quaneren and Callabex libraries, which changed several APIs. This settings screen breaks in two places: where it launches the calibration wizard with its data source, and where it detaches from the colour settings controls on cleanup. It should compile again and behave as before: calibration still works, and colour changes are still tracked and saved.

The screen passes a new CadShotCalibrationDataSource, built from the vision system settings and ApplicationContainer.ApplicationDataPath, to CallabexCalibrationWizard.ShowDialog. After the dialog it looks up the device again, because calibration may change its address. The updated data source constructor now takes a third boolean argument. I plan to pass false. I still need to check what that flag controls, so that the wizard's behaviour here stays what it was before. Elsewhere the projector startup call gets true for its new flag, so the two flags are not interchangeable and each needs its own look.

Cleanup detaches PatternColorSettings, HoleColorSettings, TableColorSettings and NotchColorSettings handlers from a ColorChanged event. In the new control library that event is named SelectedColorChanged. I rename only the event and keep the existing handler methods. The place where these handlers are attached, probably during initialisation of this screen, must use the new name too. Otherwise the handlers would be attached to one event and detached from another. Cleanup still saves Settings.Settings.Default at the end. To test, I will change each of the four colours and confirm it is saved, leave the screen and confirm its handlers are gone, and run the calibration wizard to confirm the device is found again afterwards.